Inserting a point with F7 held does not work properly on surfaces that carry a transform. The insert path takes the pick's world position, but the triangle search compares it with raw surface coordinates, and the same point is stored as the new vertex. The vertex should land in the correct triangle, at the correct local coordinates, just as moving a point does. The "非法对象" warning label should still appear at the spot the user clicked.

In the insert-point handler, nowDot is currently set from e.Sel3DSet[0].WorldPos. The comment already says the move path uses LocalPos and that the triangle search works on raw surface coordinates. So any surface whose local frame differs from world space gets a point in the wrong frame. The containing-triangle lookup then misses, or the new vertex is written at a shifted location. The fix is to take LocalPos.Clone() here, the same as the move path. I prefer this to converting a world point back into local space inside the triangle search, because the pick already gives me the local position.

One thing depends on nowDot being in world space: the "非法对象" label for non-surface picks. It is placed with ElevationType.BaseScene, so it needs a world coordinate. I'll pass e.Sel3DSet[0].WorldPos to it directly. I'll also fix the summary comment. A test should insert a point on a surface whose local origin is offset from world. It should check that the vertex lands in the picked triangle at the local coordinates, and that the invalid-object label still appears at the world pick.